Setting a border or cell color can corrupt other stored properties. When the color's palette index does not fit in its 7-bit slot, the extra bits spill into neighbouring fields of the packed border and color data. Each color setter should change only its own field and leave the other packed values intact.

The setters pack palette indexes into shared integers. borderData holds two 7-bit slots: one at bit 16, cleared with 8323072, and one at bit 23, cleared with 1065353216. colorData holds slots at bit 0 (mask 127), bit 7 (mask 16256) and bit 14 (mask 2080768). Each setter clears its own slot, then ORs in ColorToIndex(value) shifted into place, but it never limits that value to 7 bits. If ColorToIndex returns more than 127, or a negative number, the shifted bits land in the adjacent slot or in the high bits. A negative value would be sign-extended and could set almost everything above the shift. I still need to check what range ColorToIndex can actually return; it probably can exceed 127 for some inputs.

The fix is to AND the index with 127 before shifting in every setter. This matches the clear masks already in use, so the write stays inside exactly the bits that were just cleared. I could instead clamp the index or throw. Both would change which color gets stored and how callers behave, while masking only stops the corruption. The empty-color path is unchanged. A test should store an index above 127 through one setter and check that the other packed colors read back unchanged.